The RTTYCup add-in's action factory sets its total kind to `TotalKindEnum.SingularityChange`, which doesn't appear to be a kind the core supports. It also carries several stale `using` directives. The add-in should build cleanly and total its scores by straightforward summing, like the other contest add-ins.

Today `PrepareTotal` assigns `TotalKindEnum.SingularityChange`. The comment above it says totals are summed, the same way the listener factory does it. The same problem runs across the add-ins: values like `LocaitonPoints`, `single_and_double` and `MULTIPLE_RX` are being mapped onto `TotalKindEnum.Adding` or `TotalKindEnum.Multiplication`. So the enum probably only offers those two, and `SingularityChange` is not a real kind. Since the comment describes summing, `Adding` is the right choice, not `Multiplication`. That also matches what the comment says about the listener factory, though I should check that the RTTYCup listener factory really ends up on `Adding` too.

The `Display`, `Hooks` and `Utils.Hierarchial` imports also go. They are probably unused or no longer resolve, and `Core.Action.Utils` and `Core.Utils` stay. The comment's "singularity change" wording is worth a second look. Any test should pin down that `PrepareTotal` leaves `total.Kind` equal to `Adding`, and that the project compiles.